The achievement reporting methods on GPgames are named reportA1 through reportA7, and their backing fields a1 through a7. Readers of the test and of the callers cannot tell which achievement each call unlocks without looking up the mapping. Give the methods and fields names that state the achievement they report, with unchanged behaviour.

Today GPgames loads one PlayerPrefs flag per achievement ID into the fields a1–a7. Each reportAn method returns early when its flag is above -1. Otherwise it calls Social.ReportProgress and stores 1 on success. The numbering is the only link between the index and the achievement constant, such as firstTimeBet or maximumBet. That is why a call like reportA7 in SlotsGameController or in the services test does not tell the reader it means the maximum-bet achievement.

I am renaming purely for clarity. Each method takes the name of its achievement (reportFirstDailyBonus, reportFirstBet, reportFirstDoubleGame, reportWallet10000 and so on, through reportMaximumBet), and each field becomes the matching "...Reported" name. The PlayerPrefs keys and the logic stay exactly as they are, so flags already saved still load. Every caller has to move at the same time: DailyBonus, the three SlotsGameController sites, and this test. The test keeps its assertions, which already pin the behaviour: six unlocks after sign-in, the maximum-bet flag set to 1, and only the first-bet unlock on a second start.